The test class for the KABPR111 project program has no tests for the screens reached through its program menu. Nothing checks that the quick costing screen (210 Schnellkalkulation, KABSK210) saves a typed target price together with its line total and updates the project total. Nothing checks that the quantity editing screen (KABVA220) saves a noted quantity and shows its difference to the bill's quantity. Regressions in either workflow would go unnoticed. I want tests that open each screen for a dedicated test project and confirm what ends up in KABPOS and on screen.

The class already has tests that drive KABPR111 through the runner in B03Tests: a Lauf with queued Dann steps, Starte for the program, Teil to find controls by name, and Offen to get an opened screen. The earlier tests in the class work against their own data. The two menu screens I want to cover, KABSK210 and KABVA220, need a project that has positions. Without positions the costing screens close as soon as they open, so an empty project would only test that they close.

So the first need is a small data builder. It should write a project the way KAS113 writes one. That means a KABPRO row, a KABPOA row for position type 1, and KABPOS rows: one title ("T") and two fixed positions ("F"). Beton has LV_MENGE 12.5 and EP_KAL 80. Schalung has 3 and 40. Both have POSART "1", and the title has none. The builder first deletes any earlier rows for the project number in all three tables, so a rerun starts clean. Each test gets its own number, B07S and B07V, so the two tests do not affect each other's data.

Opening a menu screen should follow what a user does. Set H_NUMMER, press F4 to make the project current, then click the tsm_ menu item named after the screen. Calling the screen's form directly could skip whatever context F4 sets up, so I go through the menu. The steps run on the opened form inside a Try, and Finally closes the form if it is still open, so a failed assertion inside cannot leave a window open and hang the runner. Assertions on the database happen after Starte returns, once the screen has had its chance to write.

For KABSK210 I expect the OZANZ grid to list only the two positions. The title should not appear, and the test pins that with a row count of 2. I find the Beton row by its KURZ column and set EPZI to "90,00". Then I enter and leave edit mode so the grid's update logic runs the way it does after keyboard input. After that, KABPOS should hold EP_ZIEL 90 and KZ_ZIEL "A". GP_KAL should be 1125, which is 12.5 × 90. GESAMT_B should start with "1.125,00". I check the total with StartsWith because the label may carry a currency suffix or padding. The Schalung row has EP_ZIEL 0, so it adds nothing to the total.

For KABVA220 the grid probably has no short-text column, so I match rows on OZ__ ending with "10:   ". The OZ is written with fixed-width segments, and that suffix picks out the Beton position. I set VAME to "15" and run the same edit-mode cycle. VA_MENGE should then be 15 in the database. DIFE should read "2,500", which is 15 minus 12.5 shown with three decimals. The exact format is an expectation I still need to confirm against the screen.

A small shared helper finds a grid row by trimmed cell text. Values are read with CStr(...).Trim, since the database fields are padded. Culture matters throughout: both the typed input and the expected strings use German separators, so the tests assume the program formats numbers that way. I also need to check that the KABPOS columns I insert (VA_MENGE, EP_ZIEL, POSART, KZ_STUFE) match the real schema and that the ODBC parameter order matches the placeholders.